Clearing a group's members during import ignores the transaction the caller passes in. The deletes of dynamic links, static links and the final all-users removal commit on their own, so when an import fails and rolls back, those removals stay and the group is left empty. Member removal should join the caller's transaction, so that a rollback restores the group's members.

In PTUserGroup::InternalRemoveAllUsers the three deletes, REMOVE_DYNAMIC_USERS_FROM_GROUP, the static-link query and REMOVE_ALL_USERS_FROM_GROUP, each build a command on spInternalSession and call Execute() with no argument. vTransContext is in scope but is never given to them. The existing comment even says that import's rollback does not undo these deletes. That is the bug. A failed import rolls back its own work but leaves the group's membership wiped.

The fix is to call Execute(vTransContext) on all three paths and to update the comment so it no longer claims the opposite. I am not opening a separate transaction here or moving the deletes into the caller, because the method already receives the context and other statements probably use it the same way. Passing it keeps all the work in one unit. I should still check that Execute with a null or empty context behaves like the plain call, since callers without a transaction would take that path. I also need to confirm that spInternalSession can take part in the caller's transaction at all. The row counts that get logged stay as they are. A test should start a transaction, remove all users from a group in each mode (dynamic, static and all), roll back, and assert that the links are restored. It should also check that calls without a transaction still commit.